The device panel mixes up its three operations. FirmwareInfo holds whichever file was picked last, firmware or configuration XML. So firmware upload starts with a configuration file selected, and configuration upload starts with a firmware image selected. The operations can also overlap. After a cancelled read-back or upload, and during a firmware upload, the other buttons stay clickable, so an upload and a configuration read can run against the device together.

Each operation should refuse a file of the wrong kind. It should also refuse to start while another transfer is still running, and tell the user why.

Today the firmware upload handler and the configuration upload handler both check only that FirmwareInfo is not null. That one object is filled in by the firmware picker and also by OpenXML. Only a validated firmware gets its Info populated. So whichever file was chosen last passes both checks. I can tell the two apart by Info. Firmware upload requires FirmwareInfo?.Info to be non-null, and configuration upload requires FirmwareInfo non-null with Info null. I could split the state into two properties, but that touches the pickers and the bindings. The Info distinction is already reliable and keeps this fix inside the handlers, so I add a short comment explaining it.

The second problem is concurrency. Each handler only guards against its own kind of work: the upload handlers check Loading and the read handler checks Reading. The buttons do not cover the gap. A cancelled read-back re-enables the configuration upload button before its task has ended. A cancelled upload re-enables the read button immediately. The firmware upload never disables the read button at all. I could try to fix the button enabling in every path, but state checks in the handlers are simpler and hold no matter how the UI state drifts. Both upload handlers get a Reading check, and the read handler gets a Loading check.

Every early return in these handlers calls OnPropertyChanged on the button-text property, StartLoadButonText or StartReadButonText, so the caption resets. The new branches must do the same, each with a message box titled like its neighbours. The read handler's message says "Загрузка уже выполняется!" because it covers both kinds of upload.

Tests should cover three cases. Firmware upload with an XML-derived FirmwareInfo (Info null) must show the "choose firmware" message. Configuration upload with a firmware FirmwareInfo must show the "choose configuration" message. Each handler must bail out while the opposite flag is set, without starting a transfer. The existing same-kind guards must still fire first.